When `beiyong` extracts `<ul>` blocks from Alibaba page HTML, one match can run from the first `<ul` all the way to the last `</ul>`. Unrelated lists then get swept into the result. Each `<ul>…</ul>` block should be matched on its own, so filtering by item id, c.aliimg.com and jpg works per block.

Right now `pp1` is `<ul(.|\n)*(</ul>)+?`. The `(.|\n)*` part is greedy. It eats to the end of the input and backs off only as far as the last `</ul>`. The lazy `+?` sits on the closing tag group, not on the body, so it does nothing to stop that. The outcome is usually one huge match. The doc comment even admits this. On top of that, the alternation form with a capture group backtracks a lot on large pages. Any later per-match check for the item id, c.aliimg.com and jpg is working on one giant blob instead of on separate lists.

I'm switching to `<ul[\s\S]*?</ul>`. The lazy `[\s\S]` matches any character including newlines, and it stops at the first `</ul>`. With IgnoreCase still on, `</UL>` is matched too. A nested `<ul>` would cut a block at the inner close tag. That's acceptable here. I'll fix the comment to match the new behavior. A test should feed in two separate `<ul>` blocks and check that `Matches` returns two entries, with only the relevant one kept.